When exporting a DataTable to Excel fails partway through, for example while writing the worksheet or saving, the Excel process is left running in the background and the COM objects are never released. A failed export should close the workbook, quit Excel, and still report the original error.

The export method switches the thread culture to en-US. It then runs CreateApplication, CreateWorkbook, WriteDataTableToWorksheet and the rest, and calls CleanUp only at the end of the try block. The finally block only restores the culture. If any step throws, CleanUp never runs and nothing closes the workbook or quits the application, so an orphaned Excel instance stays alive. Moving CleanUp into finally would not be enough, because the workbook also needs to be closed without saving and Excel needs Quit before the references are released. So I will add a catch that does a best-effort close and then rethrows. Inside it, Close and Quit each run only if their field is non-null, and any exception from them is swallowed so the original error is the one that surfaces. After that I call Release on _workbook and then CleanUp.

The fields hold instance state. If a previous call failed before they were reassigned, stale references could be closed by mistake, so I will null _workbook, _workBooks and _excelApplication at the start of each run. The failure path also has to cope with a failure in CreateApplication, when everything is still null. I should check that Release and CleanUp tolerate null fields, since Release(_workbook) can be reached with _workbook still null. A test should force WriteDataTableToWorksheet to throw and then check two things: the same exception propagates, and Close(false) and Quit are both called.